FMain does everything on one screen: picking the FB export file, watching the active MS Project plan, and synchronizing. Some users want the same steps one page at a time. First the FB export file, then the plan, which they should also be able to create or open from there. The wizard needs to act exactly like FMain. Choosing the file should start in the same folder and remember the folder the same way. Synchronizing should pause polling and block the window in the same way. Having two copies of this behaviour would let the screens drift apart.

In FMain, SelectFBFileButton_Click holds the whole file-picking logic. If FBFileNameTextBox has text and that file's folder exists, the dialog opens there. If the text box is empty, the dialog opens in ApplicationConfiguration.FBFilePath. One gap: if the text box has text but its folder is gone, InitialDirectory is left as it was. After OK, the chosen name goes into the text box, and if its folder exists it becomes the new FBFilePath. SynchronizeButton_Click turns off MSProjectTimer, disables the form, shows FSynchronizationProgress modally with the file name, disposes it through the using, and then turns the form and the timer back on. Both handlers work directly on FMain's own controls, so a second form can't call them.

The new wizard form has its own FBFileOpenFileDialog, FBFileNameTextBox and MSProjectTimer, so the logic has to stop depending on FMain's fields. I'll move each body into an internal static method on FMain that takes the controls it needs as arguments. SelectFBFile takes the dialog and the text box. Synchronize takes an owner Form, the Timer and the file name string. FMain's click handlers become one-line calls that pass their own controls and `this`. The wizard calls FMain.SelectFBFile and FMain.Synchronize the same way. I could put these in a separate helper class instead, but keeping them on FMain is the smallest move and keeps the doc comment next to the code it describes. Static means no FMain instance has to exist while the wizard runs. Internal keeps them inside the assembly.

The behaviour has to stay exactly the same. The parameters are renamed to camelCase, but the checks, the order of steps and the configuration writes are unchanged, including the case where the folder is missing and InitialDirectory is left untouched. Synchronize should disable and re-enable whichever owner it is given, and ShowDialog should use that owner as its parent, so the modal dialog sits over the wizard when the wizard calls it. Synchronize passes the file name in as a string, so it uses the text as it is at the moment of the click, which is the same as before.

To test this, I'd call Synchronize with some owner form and timer. Afterwards both should be enabled again, and the progress form should have been created with the given file name. SelectFBFile is hard to test automatically because ShowDialog blocks. It's worth checking by hand from both forms: an empty text box opens in the configured path, a valid file opens in its own folder, and choosing a file updates FBFilePath. Cancelling should leave the text box as it was.